The race-selection tests in the menu suite drive the game for only one frame after launch before pressing CONTINUE and clicking a race. That is probably too early: the menu may not have finished setting up the season and race buttons, so the tests would check an incomplete menu. The four tests should let the menu settle the same way the newer loading-screen test does. Their assertions about fuel, prize money, the missing-car prompt and the refuel panel should stay exactly as they are.

Four tests each open with "run 1" before "press MENU_MANAGER CONTINUE" and a click on a RACE_ button: ChosenRaceHandsItsDataOnAndStartsWithFuel, RaceNeedingACarThePlayerLacksAsksForIt, WonRacePaysLessAgain and WithoutFuelTheRefuelPanelOffersMoneyOrAds. They then read state that the click sets: RACE_BUTTON.interactable, GAME_MANAGMENT.CURRENT_TIME, RACE_PREFAB.RACE_TYPE and MONEY_, NEED_CAR_UI and BENZ_TEXT_. My guess is that the menu fills in its race entries over more than one frame. After a single frame the click may land before the race data is in place. The new loading-screen test takes the same CONTINUE, RACE_1, START_RACE path, and it starts with "run 2". I want these tests to match it.

I could also make the menu finish its setup in the first frame. That would change game behaviour just to suit the tests, and I have not yet checked which part of MENU_MANAGER takes the extra frame. Advancing one more frame in the script is the smaller change and keeps the flow the same as in the new test. The rest of each script stays the same. That includes the final "run 1" after START_RACE in the refuel test, after which the test checks that the game is still on level 0. Only the first step before CONTINUE changes.

The Play base class gets a Restart helper in the same change, and other tests use it in place of Engine.Reset and Statics.Reset. These four tests reset nothing in the middle, so they do not need it. The assertions stay as they are, because they already describe the wanted results: 200 paid for a race that was already won, "FULL TANK - 1000$", "PETITE XS" for the missing car, and SNOW_DAY with race type 1. After the change they should pass because the menu is ready when the click arrives, not because of timing luck.